When a website link can't be written, for example because an attribute is missing or its icon can't be saved, the failure is silently swallowed and the operation looks successful. Editing such a link can even drop it from the old file. Failures should surface to the user, and the original link should survive.

SerializeOut wraps its work in a try with an empty catch and then returns true no matter what, and its doc comment admits it returns true even on failure. The icon save in the same class clones mImage, saves it and disposes it by hand, so if Save throws, the clone is never disposed. I'll make the catch return false, update the comment to match, and wrap the clone in a using block so it is disposed even when Save fails.

A false return is useless unless callers check it. In ModifyLink, both the Add path and the Update path should throw when SerializeOut returns false. For RemoveThenAdd, I'll run the Add before the Remove, so a link that can't be written is never removed from the old file first. The link properties dialog should show op.ErrorString in a message box when Execute doesn't return OK. A test should pin down three things: a missing attribute or an unwritable icon path makes SerializeOut return false, and after a failed RemoveThenAdd the old link is still there.